The mapping storage helpers that read and write the project's "Dictionaries" entity are hard to read. The local variable holding the dictionary map is misspelled throughout, and several methods set that variable to null again right after declaring it as null, or before it is about to be overwritten anyway. This is part of a wider tidy-up across the add-in. The code should read cleanly with a correctly spelled name and without dead assignments. GetDictionary, GetDictionaries and AddDictionary must behave exactly as they do today, including their return values and exception handling.

The local in GetDictionary, GetDictionaries and AddDictionary is called `dictionaryies`. It holds the `IDictionary<string, string>` read from, or written to, the "Dictionaries" field of the entity on `document.ProjectInformation` for `s_MappingContainerEntitySchema`. The misspelling is cosmetic. Still, anyone searching for "dictionaries" misses these sites, and the name clashes in style with the `dictionaries` parameter of SetDictionaries. I'm renaming it to `dictionaries` in all three methods. Each is a method-local variable, so nothing outside these methods depends on the name.

The redundant assignments are the other issue. In GetDictionaries the variable is declared as null, and a second `dictionaryies = null;` follows after the entity lookup. Nothing reads the variable in between, so the second assignment has no effect. I'll drop it and keep the initializer on the declaration, because the method returns the variable when the entity is not valid.

AddDictionary declares the variable without an initializer. It then nulls it once before the schema check and again inside the try. Every path through the if/else assigns it before `entity.Set` reads it: a fresh `Dictionary` in the invalid-entity branch, the result of `entity.Get` in the other. So definite assignment holds without either null store. I'll remove both and leave the declaration uninitialized, and the compiler will confirm the flow. If a later edit adds a path that reads it first, the build will flag it, which is better than masking it with null.

In GetDictionary I'm only renaming. Its declaration keeps the null initializer, and I'm leaving its control flow alone. I'm not restructuring anything beyond that, for example replacing ContainsKey-then-index with TryGetValue or changing the catch blocks. The goal is readability without any change in behaviour, and the sibling edits in this sweep are similarly limited. They replace literal bounds with `int.MaxValue`/`int.MinValue`, drop `== true ? true : false`, and remove redundant null stores in the expander constructor.

There is no new logic to test. A test would pin down that behaviour is unchanged. GetDictionary returns the stored string for a known name and null otherwise. GetDictionaries returns null when the entity is invalid and the stored map when it is valid. AddDictionary both creates the entity on first use and overwrites an existing key. A successful build is the main check, particularly the definite-assignment check in AddDictionary.